While a DALI reply is pending, an edit to the first column of the scan list is silently accepted without validation or any request, so the grid can show a value that was never checked or sent. Such an in-progress edit should be refused until the reply arrives. Separately, the input-device list decides whether the link-instance button is usable from the ECG list, so it reacts wrongly to its own selection.

In the `dgv_scanList` validation handler for column 0, when `_daliComm.IsWaitingInfo()` is true the handler just returns, so the edited value is committed as if valid, with no request sent. I want to set `e.Cancel` in that case, but only when `dgv_scanList.IsCurrentCellInEditMode` is true. Cancelling unconditionally would probably also block the user from leaving a cell they never edited while the reply is outstanding. With the condition, a real edit is held back and nothing else is affected. The comment needs rewording to match.

The input-device row handler uses `_portList[_selectedPort].EcgList.Count` as its row bound and `dgv_ecgList.SelectedRows` to decide on `b_linkInstance`. Both should come from `dgv_inputDevList`, its own grid. Tests should check that an edit during a pending reply is cancelled and no request goes out. They should also check that selecting exactly one input-device row enables the link button whatever the ECG list holds.